The auto-login toggle on the account settings screen ignores the saved choice. Every time the screen opens it flips back on and saves auto-login as enabled, so a user who turned it off gets silently re-enabled. The screen should keep and show the saved setting.

On start, the account settings screen sets autologin.isChecked from PlayerPrefs "autoLogin", defaulting to 1 when nothing has been saved. It then invokes tart after 0.2 seconds, and tart calls OnAutoLogin(true) unconditionally. The comment above the Invoke already admits that this always saves autoLogin as 1, whatever value was loaded. That hard-coded true is the bug, since it overwrites an "off" the user chose earlier.

The delayed call still seems to be needed to move the knob into place once the widget has settled, so I keep the Invoke and have tart pass autologin.isChecked instead of true. The default of 1 for a never-saved preference stays as it is. I rewrite the comment to say the call now applies the loaded state. A test should save autoLogin as 0, open the screen, wait past 0.2 seconds, and check that the knob shows off and the stored value is still 0. It should also check that with no saved value, the toggle comes up on.